When a unit enters the damageMoveFall state, it falls too fast. The accumulated fall acceleration from an earlier fall carries over instead of starting from zero. A unit knocked into a falling damage movement should begin at the base fall speed and accelerate normally, the same way it does for fall and down.

While falling, the update adds Time.deltaTime * 2 to FallSpeedAdd and lowers UnitPos.y by (FallSpeed + FallSpeedAdd) * Time.deltaTime. The state-entry switch resets FallSpeedAdd to 0 only in the fall and down cases, and the comment near the accumulation says exactly that. Entering damageMoveFall therefore keeps whatever FallSpeedAdd was left from before, so the unit drops faster than intended. That value could have grown during an earlier airborne stretch, depending on where else it is reset. The fall code probably runs for damageMoveFall too, but I still need to confirm which actions reach it.

The fix is a new damageMoveFall case in the entry switch that sets FallSpeedAdd to 0 and does nothing else. I am not copying the down case's fall animation, since damage movement probably has its own animation handled elsewhere, and that is worth checking. I'll also update the comment to list damageMoveFall. A test should start a fall, let FallSpeedAdd build up, then switch the unit to damageMoveFall and assert FallSpeedAdd is 0 right after the switch.